The signing model classes build their display strings, their ToString summaries and their PropertyChanged add/remove accessors through a chain of small static helpers with unclear names. These helpers read lengths, fields, dates and numbers, and they join strings. Nobody can tell from reading the code what a summary or a label contains, and every change means tracing opaque calls. I want these members to read the object's own fields and use the standard .NET string, date and delegate operations directly. The output must not change: same slots, same resource labels, same thresholds and same ordering.

Right now the modification-info getter checks the user string's length through InstanceHolder239.bgr(op.brg(this)). It compares that against ResourceKeys.aat(1644). When the length is larger, it formats the date from InstanceHolder229.bfu with InstanceHolder042.aqc and concatenates the date, a separator from InstanceHolder050.aqu() and the user through InstanceHolder017.anw. The names getter works the same way: si.caa, InstanceHolder004.ams, mv.bni and InstanceHolder064.arx supply the four name parts. The event accessors call InstanceHolder095.auq and no.bpb inside the CompareExchange loop. ToString fills an array from ri.bxu using a mix of these accessors and number formatters that take their argument by reference.

None of these helpers adds meaning. From their call shapes they are a length read, field reads, Concat, Delegate.Combine and Delegate.Remove, and formatting with ToString. The comment on the names getter speaks of appending "on a new segment", and the same helper fills the separator slot in the modification text. So InstanceHolder050.aqu() is probably Environment.NewLine, but I check its body before I swap it. Likewise, before I read ktoModyfikowal, dataModyfikacji, Name1 through Name4, opis and id directly, I confirm that each accessor is a plain field read with no getter logic.

I keep ResourceKeys.aat and ResourceStore.abd exactly as they are. They supply the array sizes, slot indexes, thresholds, labels and the date format patterns. The comments already warn that labels and values must stay at the positions the key table gives. I could hard-code those numbers or texts, but that would change what the code depends on, and it is outside this cleanup. The new array is simply new string[ResourceKeys.aat(...)], and each slot index becomes the direct subscript. The temporary index, number and modified locals are no longer needed, because ToString on a value does not need a ref argument. Ending with return string.Concat(parts) replaces the ret temporary.

Null handling is the edge case I need to watch. Calling Length on the user string or on a name part throws if the string is null. I need to check what InstanceHolder239.bgr did with null. The reset method says data fields go back to empty strings, so they are probably never null after a reset, but I still confirm how they are first initialised. Concat treats null parts as empty, so the joins themselves are fine. Each threshold check uses strictly greater-than, and both name conditions use OR, so one non-empty part still produces output. If neither first-pair part passes, the second segment starts from an empty text. I keep all of that unchanged.

The same rewrite belongs in the sibling classes in App.Signing. They share the same event loop and the same array-building ToString over fields such as typ, rachNadawcy, kwota, waluta, nazwa, ileKontrah, zamknieta and pewna. I do those together so the namespace ends up consistent. Once nothing calls the helper classes any more, they can probably go, but I search the project for other callers first.

A test should record ToString, the modification text and the names text for objects with the user string and the name parts at, just above and well above their thresholds. It should cover an empty first pair with a non-empty second pair, and it should compare those strings before and after the rewrite. It should also subscribe and unsubscribe PropertyChanged handlers, including the same handler twice. Then it should check that a raised change reaches exactly the handlers still attached.